The test scenes that are assembled in code do not start the way the real game scenes do. This forces tests to patch things up by hand or to accept wrong behaviour. The menu shows the PlayFab ID and version labels from the start, when they should stay hidden until the player reveals them. The gameplay colour list does not line up with its Red/Orange/… material names. The audio bar has no music source. The end panel is visible and already on screen before a run ends, so it never slides in. The start line sits too far forward. The built scenes should match the real starting state, so tests exercise real behaviour.

The builder makes each scene out of components, and several of the starting values it sets differ from what the game expects. On the menu, `playfabIDText` and `versionText` are plain enabled labels. The menu test taps left and then checks that both are enabled, but nothing checks that they were hidden before the tap, and right now they are not. I need to turn both off right after creating them. The test should then assert they start disabled, which pins down that the tap is what reveals them.

In `BuildGameplay`, the `colours` array starts with orange, then red, while `names` starts with "Red", then "Orange". So the "Red" material is painted orange and the reverse. The same array is passed to `change.ColourList`, so the background cycle uses the same order. Swapping the first two entries fixes both at once. I leave the other three alone, since they already match purple, blue and green.

The `TestAudioInspector` bar never gets an `audio` source. The effects test currently works around this: it runs a second to confirm the bar stays flat, then assigns `MusicController.mc.audioSource` itself. I'll assign the source in the builder. That test can then drop the workaround and go straight to checking the scaled height. This depends on `MusicController.mc` already existing when gameplay is built, which I probably need to confirm.

The end panel is the largest piece. Its header, buttons and shadows are all created at the origin, and the panel is active from the start. `ShowEndPanel` is meant to slide these pieces in from where `HideEndPanel` leaves them. With everything already centred, nothing moves, and the panel shows during play. A small helper can set a RectTransform's `anchoredPosition` and return its GameObject, which keeps each field assignment to one line. With it I place the header up, the retry button to the right and the menu button to the left, the LB button down, and each shadow further out, at the offsets that match the hide positions. Then I deactivate the panel once it is fully built. Two details matter here. `retry` and `menu` still have to be assigned to the shared `Press` results, because other tests tap `Scenes.menu` and `Scenes.retry`. And deactivating the panel has to happen last, after the labels and the thumbnail are attached. The end-panel test should check that the panel is inactive after a second of play and active right after `ShowEndPanel`.

The start trigger moves back from z = -5 to z = -7. It keeps the same size and still acts as a trigger. The mega-combo test no longer places a box on the player by calling `Deploy`. It waits for a real mega box, moves under it, lets it pass z < -4 and slams. With the trigger at -5, a box at that depth probably reaches the line before the slam can count, so the trigger has to sit further back for the real flow to work.

The tests should pin down that a slammed mega box at the line raises `megaCombo` to 1 and leaves the score at 1330. They should also cover the autoplay run through a full mega mode, checking that combo keeps rising afterwards and the run has not ended. Some of that behaviour probably depends on gameplay code that changes alongside this. I'll check those expectations against it rather than assume the builder alone satisfies them.